The multi-search dialog has three problems. Closing it in any mode rewrites probe.xml from the checkboxes, even when those checkboxes were hidden and never loaded, so saved product-search options can be overwritten. Opening a sales or purchase ledger from the result list crashes when the list is empty. The in/out search fails when its cause code is only two characters long, and one mode (7) fills nothing at all. Settings should persist only from the mode that uses them, the ledgers should open with blank defaults, and every mode should fill correctly.

Today MULTISEARCH_Closing calls xml_save on every close. xml_save copies checkbox states such as Checkbox_dstandard into the "basic" row and then always writes the whole DataSet to probe.xml under Application.StartupPath. The old comment already admits that this happens even when the checkboxes were hidden. Only 상품 mode (setting 5) loads the saved options into those checkboxes, so a close in any other mode writes back whatever defaults they hold. I'll put the WriteXml call under setting == 5 and leave the closing handler calling xml_save unchanged, updating its comment to match. Moving the check into the handler would also work, but xml_save holds the comment about what gets written, so the rule belongs there.

In the fill switch, case 4 calls fill_inout with cause.Substring(2, 2). That throws when cause is exactly two characters, so for that length I'll pass an empty string. I'm only guarding the length-2 case: a three-character cause would still throw, and I don't know whether it can occur, so that needs a look. There is no case 7, so that mode silently fills nothing. It should route to fill_inout with the substring as well. I'm assuming mode 7's cause codes are always long enough, which I still need to confirm.

In the two ledger handlers, when nothing is selected the code reads Listview_result.Items[0], which throws if the list is empty. I'll check Items.Count == 0 first and call Context_show with "매출처원장_A" or "매입처원장" and three empty strings. This keeps the existing first-row fallback for a non-empty list with no selection.

Tests should pin down four things. probe.xml stays untouched after closing in any non-5 mode and is rewritten in mode 5. Mode 4 works with a two-character cause. Mode 7 fills its list. Both ledger menus open without an exception on an empty result list.